Loot selection is tested, but loot rewards never reach the player. The test fixture sets LootManager up with a do-nothing reward handler, so nothing checks that a selected drop actually gives the player anything. The game needs a real handler that puts each reward's items into the player's board storage. The loot test should use that handler and confirm the full path: after a drop is chosen, giving rewards reports the right count for the drop and the expected quantity of the item shows up in board storage. Without this, a broken reward path would go unnoticed.

Today the test builds a LootManager on an inactive GameObject, points lootDropHandlerFactoryType at a nested NoRewards class whose ApplyReward is empty, then activates it and feeds the game context. Its comment says selection never calls the handler. That holds for SelectLootForLootEntry, so the test only proves that drop 3 is picked from the "chest" entry. Nothing runs GiveRewardsForLootDrops, and nothing could see an effect even if it did, because the handler throws rewards away. I am adding a real game handler, AppLootDropHandlerFactory, that loops over the reward descriptors and calls BoardStorageManager.Instance.StoreBoardItem with each ItemId and ItemQuantity. The test should use it in place of the stub, and the stub goes away.

A real handler means the test's context has to feed the storage side as well. I set BoardStorageManager.Instance.propertyName to "Storage" and SharedConstants.Instance.propertyName to "appConstants". Both happen before the holder is activated, next to the handler type, so the properties are in place before the manager starts up. I then add an empty BoardStorageMessage and an AppConstantsMessage with empty SharedConstantsMessage to the UpdateGameContext dictionary. I am inferring that storage needs the shared constants loaded; I should check BoardStorageManager to confirm which context keys it reads. Both are singletons, so state may leak between tests. EngineLoop.Reset runs at the start, but I still need to check whether storage is reset between tests.

In the test, after selection I wrap the drops in LootDropsForItemLoot with item loot id 900 and call GiveRewardsForLootDrops with a null change event. The returned map should hold 1 for drop id 3. GetNumberInStorage(40) should then be 2. That pins two things: the reward for drop 3 in the fixture data gives item 40 with quantity 2 (I need to confirm against the drop messages), and the handler stores exactly that amount.